The fund grouping picker shows the wrong grid columns for the chosen fund filter: category and type picks appear to get each other's column layout, and a code/subcode pick without subcodes does not get its own layout. Each filter should show its matching columns so users tick the right funds.

The column-visibility loop in this sub control walks the grid columns and, by header text such as "Fund" and "Fund Description", collapses or shows them depending on FundFilterType. Today the first branch is keyed on Type, the second on Category, and the third on Subtype when ShowSub is false. As I read the branch bodies, the first layout belongs to the category view and the second to the type view, so the two are crossed. The third test uses Subtype, which does not match the code/subcode value the configuration control assigns, so that layout probably never applies.

The filter values elsewhere are moving to FundCategory, FundType and FundCodeSubcode, and the configuration control and the new hosting dialog pass those values in. I will key the first branch on FundCategory, the second on FundType and the third on FundCodeSubcode with ShowSub false. That keeps the existing per-column logic and only fixes which filter selects which layout. With ShowSub true, the code/subcode case still skips that third branch, so whatever later handling exists for it should get a look. A test should set each filter type, with ShowSub both true and false for code/subcode, and check which headers end up visible or collapsed.